The component enum in the BELRARO CBM20A driver is moving to one short naming scheme for components: system controller, the five pump kinds, sampler, UV and RF detectors, analog board, the two sub-controllers and the oven. The time-program handler and the method editor already use it. The CommonUI icon lookups still refer to the old long-prefixed names, so the UI no longer builds against the renamed enum. Please update the status-icon and configuration-image lookups to the new names. Every component must keep exactly the icon it shows today.

Two switch statements in this CommonUI class turn an EnumComponentID into an image. The first picks the small status icon: icon_CBM for the system controller, icon_pump for all five pump cases, icon_autosampler, icon_detector for the two detectors, icon_Analog for the TDETECTOR case, icon_subcon for both sub-controllers and icon_oven. The second picks the larger configuration image: scl, pump, autosamp, det, subcon and oven. Both switch on members such as COMPONENT_ID_SCL, COMPONENT_ID_LC_PMP1 and COMPONENT_ID_LC_DET_TDETECTOR.

The enum is being renamed throughout the driver. The time-program handler now uses EnumComponentID.SYSCON, SAMPLER, OVEN and UV. The method editor's ModuleID uses SYSCON, ISO, BGE, TGE, LPGE, BINPUMP, SUBCON and SAMPLER. Once the old members are gone, these two switches stop compiling. So this file needs only a rename, with no change in behaviour.

The work is mostly mapping, and it has to be done carefully. The five pump cases become ISO, BGE, LPGE, TGE and BINPUMP. They all fall into one branch in each switch, so the exact pairing of old and new pump names does not change the result, as long as all five are there. DET1 and DET2 become UV and RF and still share the detector images. The TDETECTOR case becomes AD. I'll rewrite its comment to say plainly that AD is the analog board, because that is why it gets icon_Analog in the status switch. SUBCON and SUBCON_A become SUBCON and SUBCONB; the B suffix is the new enum's choice and is otherwise unclear to me. The system controller becomes SYSCON and the oven becomes OVEN. The comment in the second switch names the detectors it sits beside, so it changes to "UV and RF".

I could keep the old names as aliases with the same values, so this file would not need touching. I'm not doing that. Two names per value invite duplicate case labels the next time someone adds a case, and they keep the two vocabularies alive, which is what the rename is trying to end. The ModuleID mapping in the editor made the same choice and dropped its old names outright, so this file should follow the same approach.

The one case with a real difference is AD. It gets the analog icon in the status switch but the ordinary det image in the configuration switch. It also keeps its own case label in the second switch even though the image matches UV and RF. I'm keeping both of those, so a later merge with the detector cases doesn't quietly change the status icon too. Anything else that switches on EnumComponentID across the project, such as other UI classes, probably needs the same rename and still needs a look. The resource names themselves do not change.

A test should go through every component ID the old switches covered and check that each new name returns the same resource as before. In particular, it should check that all five pump kinds give icon_pump and pump, and that UV and RF give icon_detector and det. It should check that AD gives icon_Analog in the status lookup but det in the configuration lookup. Finally, SUBCON and SUBCONB should both give the subcon images.